Contact photos never show up in the device contact list. The photo value read from the contacts cursor is a content URI, not a file path, so decoding it as a file fails. Contacts that have a photo on the device should appear with that photo.

Right now the loop takes column 2 of the contacts cursor and hands it to BitmapFactory.DecodeFile. On Android, the photo columns in the contacts provider hold URIs such as content:// ones, not filesystem paths. DecodeFile therefore returns null, nothing goes into the photos dictionary, and GetContactBitmap probably never finds a bitmap. The fix is to open the URI through the ContentResolver that already produced the cursor, using OpenInputStream on Android.Net.Uri.Parse, and decode the stream with BitmapFactory.DecodeStream. I put this in a small static helper so the loop stays readable, wrap the stream in a using block so it is closed, and return null when OpenInputStream returns null. The existing null check on photo then skips those contacts.

An alternative would be resolving the URI to a file path. That is brittle and often impossible for provider-backed data, so reading through the resolver is the right route. OpenInputStream can throw, for example when the photo was deleted. I should decide whether one bad entry may abort the whole load, and probably catch it. A test should confirm that a contact with a content-URI photo gets a non-null bitmap, and that contacts without a photo are still added without one.